When an upgrade (ShengJi) raises the coin-magnet (XiCoin) bar at player level 12 or below, no coins are charged and the upgrade counter does not move on. Players can keep upgrading for free. The upgrade should cost coins and advance the counter.

In ShengJi's upgrade handler, the branch that ends by setting UISlider_XiCoin_Num to 0.25 when Player_DengJi_Num is at most 12 only writes the slider value. It never increments Player_DengJi_I and never subtracts ShengJi_Coin_Num from AllCoin. The displayed cost and the upgrade step therefore stay stuck. I'll add those two PlayerPrefs writes right after that if/else chain closes, at the end of the enclosing block. That mirrors what the other upgrade paths probably already do, though I still need to check them. Rewriting the whole branching structure would be a bigger risk.

The test should force this path. I set all four bars (XiCoin, FanBei, JiaJump, WuDi) to 1, level 5, Player_DengJi_I 0 and AllCoin 2000. Setting the bars to 1 presumably steers selection onto XiCoin. After waiting and clicking ShengJi, the test asserts three things:
- the XiCoin slider reads 0.3355,
- AllCoin drops to 950,
- the ShengJi_Coin label shows the next price, "1100".

Separately, Coin_Box never stamped QianYiMiao_Coin_Box_Time on pickup. I'll make that field static and set it to Time.time, like the other box timers.